Several region-driven helpers misbehave. The "orderby" clause from the region XML is appended only inside one branch, so some generated SQL comes out unordered. When a region has more "for" nodes than count values, SQL building fails instead of stopping at the shorter list. Cache option labels get stray " -> " separators. And a "setValue" request whose node has no "default" child throws instead of writing an empty response. All four should behave properly.

When building SQL, I fetch the /region/{nodename}/orderby node and append " order by ..." inside the block that handles the sort loop. Any path that skips that block drops the ordering, even though the XML asks for it. It belongs after the block, just before HtmlDecode and parameter matching, so every query built from that node honours it. In the "for" expansion, n is already the smaller of c.Length and xpni.Count, but the while loop only checks xpni.MoveNext(). When there are more "for" nodes than entries in c, c[sortint] reads past the end. sortint probably advances once per node, so I'll also require sortint<n in the loop condition. That stops at the shorter of the two instead of throwing.

The cache option label joins the whole strvalue array, though only j slots are filled. Unused slots add empty items and extra " -> " separators, so I'll join from 0 for j items. In setValue, xn["default"] returns null when the child is missing, and reading InnerText then throws NullReferenceException, not XmlException. The existing catch never fires, so I'll catch the exception that actually occurs. Tests should cover a query where the old placement skipped the orderby, more "for" nodes than counts, a label with fewer attributes than slots, and setValue with no default child.